Animals on waypoint paths misbehave. A custom start node is ignored, and a circular path turns back before its last node. A non-circular path runs off its end and fails at the last node. Every node should be visited, circular paths should loop, and other paths should stop cleanly at their last node.

The setup method in Way_Points is spelled `start`. Unity only calls `Start`, so its body never runs: `follow` is never reset, the startup log never prints, and the `isCustomStart` branch is skipped. In `checkAndChangeNextNode`, reaching a node (within 2 units) increments `currentNodeIndex` and indexes `path.nodes` with no bounds check. On a non-circular path that overruns the array after the last node. On a circular path the wrap test fires when the index equals `Length - 1`, so the last node is never reached. That is probably why the lion's test path repeated its first point as a fifth node.

I'll rename the method to `Start`. I'll read the next node only while the index is in range. Past the end, I'll set `follow` to `path.isCircular`, which stops a linear path where it is. I'll move the wrap to `Length`, so a circular path goes from the last node back to node 0. I'm not clamping the index, because the wrap test needs to see it reach `Length`.

The scene fixture can then drop the duplicate node and use a custom start at Node3. Tests should check three things: the lion starts at index 2, it reaches index 3 before wrapping, and once the path is made non-circular it stays still within 2 units of Node4.